Calls to the localisation helper in the order-note and conversion screens are written as Genel.@_("..."). It compiles, but the verbatim-identifier prefix is unnecessary, it reads oddly, and it does not match how the helper is normally called. One line also ends in a stray double semicolon after creating the add button. I want these screens cleaned up so every translated string goes through a plain Genel._(...) call and the stray punctuation is gone. Nothing should change visibly: the same captions, headers and messages must appear, translated as before.

Today this form builds its UI text through Genel.@_(...). That covers the NumaraKlavye dialog title "Miktar", the "Ürün" header on the STOKADISTR column of PreviewGrid, and the two MessageBox prompts on the delete path. The first prompt says a row cannot be removed from the note-entry section. The second asks whether the note line should be deleted. The @ only lets a keyword be used as an identifier, and "_" is not a keyword, so Genel.@_ and Genel._ resolve to the same member. Dropping the prefix does not change behaviour. It only removes noise that makes readers wonder whether a special overload or escape is involved.

I could add a differently named wrapper, or route these strings through a resource table. Both would touch far more than the goal needs and would change how translation lookup works. The smallest consistent fix is to keep calling the existing helper and spell it the normal way. That keeps the Turkish keys byte-for-byte identical, so existing translations still match. I must be careful not to alter the literal text, including the unaccented "Bu aciklama satiri silinsin mi?", because a changed key would probably miss its translation.

While I am here, I also drop the extra empty statement after btnEkle = new Button(). It is harmless, but it is the same kind of clutter. The surrounding button layout, including Top, Left and the ">" text, stays as it is.

The same pattern appears in the conversion screen, where the CINSI_STR header on DonusumGrid uses Genel.@_("Urun"). I will change that too so both files agree. The rest of the project probably still needs a search for "@_(" to catch other uses.

There is no logic to test. A build will show whether the shorter form compiles, and a quick manual check of the dialog title, the grid header and both delete prompts will confirm whether the same translated text still appears. If translation tests exist, they should confirm the keys are unchanged.